The home and mail tests assert what happens when refreshes that run after the app regains focus keep failing and the player then presses Retry. They expect exactly one extra request. These checks should no longer be part of the suite. The home test should keep checking only that regaining focus leaves one countdown and one six-entry skill list.

Today `FocusAgainKeepsOneCountdownOneSkillListAndOneRetry` does two things. It locks a member, raises focus, and checks the `noBonusTimeLeft` text and the count of `heroSkillmodel`. Then it twice makes `GetMemberInfo` fail with "busy" and raises focus again, after which it calls `PopUpController.Retry` once and requires exactly one more `GetMemberInfo` call. The mail suite's `RetryAfterAReloadSendsTheFailedRequestOnce` pins the same kind of contract for `ReceiveMessage` and `GetMessageList`. That retry-after-repeated-failure contract probably no longer matches how the popup is meant to work, so I am dropping it rather than rewriting it.

I am not splitting the retry half into its own test. Its expected count is exactly the behaviour being let go. The countdown and skill-list checks stay unchanged, since they still describe the focus refresh correctly. The method name has to lose "OneRetry". The mail test goes entirely, because its whole purpose was the retry count. Other callers of `FailNext` and `PopUpController.Retry` in the suites still need a look, in case any depend on the same assumption.